When the parameters frame is shown at a size other than its design size of 481×273, for example in a larger resizable editor, its layout is wrong. The parameter details panel stretches sideways with the frame. It should keep its width and grow only in height, and every anchored control should keep its design distances to the edges.

At the moment the ParametersFrame constructor sets the frame's Size to 481×273 near the end. That happens after panel1 is positioned, anchored and filled with the detail controls, and only just before the frame's own Controls.AddRange. Anchor distances in WinForms come from the parent's size around the time a control is bounded and parented. So the design size should be fixed before any bounds or anchors exist, not partway through. I am moving the Size assignment to the top of the constructor, with a comment saying why. CommandTextFrame gets the same move so both frames follow one rule.

panel1 is anchored on all four sides. It sits at x=200 with a width of 272, and its detail controls are probably laid out for that fixed width. Letting it widen stretches or misplaces them. So I am dropping Right from its anchor and keeping Top, Bottom and Left, which means it grows only in height.

A test should host the frame in a larger container. It should then check that panel1 stays at left 200 and width 272, that its height follows the frame, and that btAdd, btRemove and lvParamName keep their distances to the edges.